The three silo calculation forms (skirt, ear support and reinforcing-ring silos) have no tests that open them the way the main window does and exercise them as a user would. There is no coverage of their database-filled lists, their pictures, the roof-type sketches or the view buttons. We want one set of tests that runs each behaviour on all three forms, so a regression on any one of them shows up.

The test helper file has a UI module, with Run, Boxes and a function that builds paths under Application.StartupPath, but nothing specific to the silo forms. FrmSkirt, FrmEarSupport and FrmReinCircle are separate classes whose controls mostly share names, such as CobMat, TxtTemp, PictureBox1 and RaBCone. So I want one loop that runs a check against each form rather than three copies of every test. Each form has to be shown, not just constructed, so that its Load handler fills the lists from jb4735.mdb. The Close call goes in a Finally block so that a failed assertion does not leave windows open for the next test. I look controls up with Controls.Find(name, True), which searches nested containers, and return them as Object so the tests can late-bind .Text and .Checked across the three classes.

Two details need care. PerformClick probably does nothing for a button on a tab page that is not selected, because the button is not visible. Press therefore walks up the parents to the TabPage and selects it first. It assumes every button it is given sits on a tab page, which is probably true here. For Pick, I set SelectedIndex from Items.IndexOf so that SelectedIndexChanged fires as it would for a real user. If the item is missing, IndexOf returns -1 and the selection is cleared. Asserting that box.Text equals the wanted item makes that case fail clearly instead of silently testing nothing.

The view buttons open FrmPlateName windows, whose titles should read 平顶型式 and 锥顶型式 so the tests can tell the two roof-type windows apart.